When Android recreates the teaser fragment, for example after rotation or process restoration, it always shows the HUD page instead of the screen the user was on. The fragment should come back on the teaser screen it was created for, so the onboarding flow stays consistent.

Right now the fragment keeps its screen only in the `screen` field, which the `TeaserFragment(TeaserScreenEnum)` constructor sets. When Android recreates a fragment it calls the parameterless constructor, and the doc comment says that path always shows the HUD page. So the chosen screen is lost on every recreation, and the switch in the view-building method falls back to the default. Saving to the instance state bundle is one option, but the screen is fixed when the fragment is built, and fragment Arguments are the standard place for that. Android saves and restores Arguments automatically.

I'll have the typed constructor put the enum as an int into a new Bundle under "TeaserScreen" and assign it to Arguments. Before the switch, I'll read it back if Arguments is non-null and contains the key. If it is missing, the field stays at its default, which is still the HUD page, and I'll update the doc comment to say so. A test should recreate each screen's fragment and check that it restores the same screen.